When a token's signature does not match, the verification error message includes both the signature from the token and the signature computed from the key. The comparison also takes longer the more leading characters match. The message should not reveal either value, and the comparison time should not depend on the content.

Right now the decoding path builds `computedHash` from the header and payload and hashes it with `ComputeHs256Hash` and `key`. It then compares the base64url result with `encodedSignature` using string `!=`, which stops at the first differing character. On mismatch it throws `SignatureVerificationException` with a formatted message that embeds both strings. I'll cut the message to a plain "Invalid signature." and compare with a small private helper. The helper ORs the XOR of each character pair and checks the result only at the end. I could use a framework fixed-time routine on the UTF-8 bytes, but I'd need to confirm it exists on the framework this project targets. A local loop on the two strings avoids that question.

The helper returns false right away when the lengths differ. Both values are base64url HS256 outputs, so their lengths should normally match. Once the message no longer formats, `CultureInfo` may go unused, so I need to check the usings. Tests should pin down three things: a valid token still decodes, a tampered signature throws with exactly "Invalid signature." and neither signature string in the message, and a shorter signature is rejected.